In SkillUpUI_Manager, OptionsIDGenerate reuses one local variable named tempNum for every random roll that picks the four skill-up options. The name says nothing about what the value is, which makes the method harder to read, especially inside the reroll loops where the same value is passed back into skillsList.GetSkillID in the loop condition. I'd like that variable to have a name that says it holds a random list index, so the option-picking logic reads clearly. How the options are chosen must not change: same rolls, same reroll conditions, same results.

OptionsIDGenerate fills option1TempID through option4TempID. Option 1 draws from skillsList. From enemyList.presentMisson 2 onward it takes whatever comes up. Before that it rerolls while the ID ends in 6, which marks a 杀 technique. Option 2 also draws from skillsList and rerolls while the ID ends in 6 or equals option 1. Option 3 draws from basicSkillsList. Option 4 draws from basicSkillsList when Random.Range(0,4) is 2 or more, and from skillsList otherwise. Every draw stores its result in tempNum first. tempNum is not an ID. It is the position passed to GetSkillID, and the name hides that. In the do/while conditions, GetSkillID(tempNum) is easy to misread as a check on some other temporary value when it is really a check on the skill that was just picked.

I plan to rename the variable to randomIndex. It stays a single local declared at the top of the method and is reused for every draw, as it is now. I considered giving each option its own local, or having the loop conditions test option1TempID and option2TempID directly instead of calling GetSkillID again. Both would read a little better, but they change the shape of the method, and the second changes what gets evaluated. I want this to be a pure rename with no change in behaviour. Every Random.Range call, the loop conditions, the option1 == option2 check and the Debug.Log calls all stay exactly as they are.

The main risk is missing a use. tempNum appears in the assignments, in the GetSkillID arguments and in both while conditions. Each of these has to switch to the new name, or the code will not compile, which at least makes a miss easy to catch. The variable is local to the method, so no other file refers to it. I will check that no field or other local named randomIndex already exists in the class and would shadow or clash with it. Separately, every draw uses Length-1 as the upper bound of the integer Random.Range. That bound deserves its own look, but it is outside a naming change, and I leave the call arguments as they are.

There is no new behaviour to test. The useful check is that, for the same seeded random state, the method produces the same four IDs before and after the rename. It also makes sense to run it at presentMisson below 2 and at 2 or above, and confirm that options 1 and 2 follow the same reroll rules as before.